When the same assembly ends up in the list handed to the host more than once, its exports are registered twice. Resolving a single service can then fail or become ambiguous. Each assembly should contribute its exports exactly once, however often it is listed.

Today Hoster hands the assembly sequence straight to ContainerConfiguration.WithAssemblies. A duplicate entry therefore yields two sets of the same export parts. System.Composition probably rejects that when a single export is requested, since it sees more than one. Duplicates can plausibly arise when a caller names the core assembly, for example "Brimeto.Ems", and the startup path adds it as well. I still need to check how PlatBase assembles that list. Deduplicating at the start-up call sites would have to be repeated everywhere. Doing it once in Hoster, with Distinct before ToList, covers every caller and keeps the first occurrence's order.

Distinct relies on Assembly equality. The same assembly loaded into different contexts would probably still count as two, and I accept that. A test should start the platform with the core assembly explicitly listed, then confirm that a manager such as IDataManager still resolves. The existing test that restarts with the core assembly's full name should exercise exactly this.